In the question bank manager, one dropdown lists every folder and every bank, and that same list serves both "move" and "copy". Because of this, a folder can be moved into itself or into one of its own subfolders, and a bank can be "moved" into another bank or "copied" into a folder or into itself. A folder that still holds items should not be deletable. Attaching a bank file that sits on this computer should upload it and place it in the selected folder instead of looking for it on the server.

Right now `Reload` clears `cmbTarget`, adds "(根目录)" for root, and then, while `AddChildren` walks Store_List, adds every row, folder and bank alike. It does not look at what is selected. `btnCopy_Click` reads its target from that same `cmbTarget`. Moving and copying need different targets. A move needs the root or a folder. A copy needs a bank. Neither may point at the selected node, and a move may not point at anything below it. One list built once per reload cannot express any of that.

I want to build the target lists from the tree whenever the selection changes, and the base page is the right place for it. It can hook `tvTree.AfterSelect` and call an abstract `ListTargets`. A shared `FillTargets` takes a predicate, walks the tree, and skips the selected node entirely, including its subtree. That rules out "into itself or below itself" in one place without comparing ids by hand. The root node has no `Tag`, so the move predicate is "no Tag, or Type not 0". The copy predicate is "has Tag and Type is 0". Copy gets its own `cmbCopyTarget`, so the two lists never compete.

I could instead filter inside `Reload` while the tree is built. But the selection changes far more often than the tree is rebuilt, and the lists would go stale. Refilling from the live tree also lets me keep the user's chosen target selected when it is still valid, which the refill does by matching `ValueField`. The exam manage page derives from the same base. It stops filling `cmbTarget` in its own `Reload`, and it probably needs a matching `ListTargets` of its own with folders as targets.

Attach should use `File.Exists` on the entered path. If the file is local, I call `AttachLocalStore` with `SysEnv.ProdID` and then `MoveToGroup` into the folder captured before `Run` refreshes the tree. Otherwise it keeps the old server-side `AttachStore`. I capture `SelectedFolder` up front because the reload inside `Run` resets the selection. Delete has to refuse a folder that still holds a folder or a bank and report "文件夹不为空，不能删除。". I still need to confirm that the delete path checks both kinds of children and not only banks.

The existing page test picks the copy target from `target`. That has to switch to the copy list, because `cmbTarget` will no longer offer banks. The CopyStore and upgrade behaviour in the bll tests changes alongside, and I will leave those tests to their own file.

The new test should build a real nest: an outer folder holding an inner folder, a bank in the inner folder, and another bank at root. With the outer folder selected, the move list contains root and excludes outer, inner and the other bank. With the bank selected, the move list offers inner, and the copy list offers the other bank but neither the bank itself nor the inner folder. Deleting outer leaves its Store_List row in place and shows the status text. Finally, attaching a freshly created local SQLite file with inner selected should produce a node named "attach" under inner. That checks that the upload happened and that the new bank landed in the right folder, not at root.